The inputs to the notifier's permission check, placement policy and settlement name dialog have vague or misleading names. "Owner" does not say whose ownership is meant. "Targeted" hides where that settlement really comes from. "Bypass" does not say that it means admin or creative. "asGuild" and a send flag called "include book prompt" do not say what they carry. Anyone reading or changing these rules can easily misread a boolean or swap two of them. Each fact should carry a name that says exactly what it is, and behaviour should not change.

Today the permission helper builds a `NotifierActor` with the named arguments `admin`, `creative`, `owner` and `placedByThis`. The placement check fills a `PlacementInput` with fields such as `Backend`, `TargetedSettlementId`, `Targeted`, `TargetedIsOwnersByWeb`, `TargetedTaken`, `Bypass` and `BypassCreative`. The client opens `SettlementNameDialog` with `asGuild`. Most of these names need a comment before they make sense. `owner` means "owns the settlement", while `placedByThis` means "is the recorded placer of this block". The `Targeted*` fields probably describe the settlement tied to the held stack, not something the player aims at. `Bypass` is admin-or-creative, and `BypassCreative` only narrows it to creative.

I am renaming the record and constructor parameters so the names state the facts. The actor gets `IsAdmin`, `IsCreative`, `IsSettlementOwner` and `IsPlacer`. The placement input gets `BackendPresent`, the `Stack*` names, `IsPrivileged` and `IsCreative`. The dialog's flag becomes `guild`. Every call passes these as named arguments, so renaming the declarations breaks the build at each call site until it is updated. That is what I want, because the compiler then finds every use. One alternative is to switch to positional arguments. That would hide the clash, but a row of same-typed booleans is exactly where swaps go unnoticed. Another is to keep the old names and add more comments, but the existing comments already show that this is not enough.

The values passed stay the same. `IsPlacer` still requires a non-empty `OwnerUid`, so a block with no recorded placer grants nothing through that fact. `IsPrivileged` still combines `IsAdmin(player) || IsCreative(player)`. The comment above the placement call names `Bypass` and `BypassCreative`, so it must be reworded to the new names. The local variables `targeted`, `settlement`, `owner` and `taken` keep their names for now. The guild notifier's call to `Mod.SendEnter` changes its named argument to `isSuz: false`, so `SendEnter`'s parameter has to match. The records, the dialog constructor and any other callers or tests that use the old names still need a look.

This is meant to be a pure rename, so tests should show that nothing changed in behaviour. Existing cases for `NotifierPermissions.Can` and `NotifierPlacementPolicy.Decide` should be rewritten with the new names and still pass. A good case to pin is that an empty `OwnerUid` never yields `IsPlacer`. Another is that a creative, non-admin player reaches the policy with both `IsPrivileged` and `IsCreative` set, so the policy can still tell creative apart from admin.